Powers that take a tapped board position as text fail or mis-target on devices whose locale uses a comma as the decimal separator. The coordinates should be read the same way on every device, so that powers hit the right gem no matter the system language.

In PowerCycleChainColors.DoAction, actionParams carries a Vector3 in parentheses. The code cuts off the first and last characters, splits on commas and runs float.Parse on each part. float.Parse with no culture uses the current thread culture. Under a locale like German or French, a value such as "1.5" is not read as one and a half: it probably throws or gives a wrong number. The position passed to Physics2D.OverlapPointAll is then wrong, or the action fails. The text most likely comes from Vector3.ToString, which writes a period as the decimal point. If so, the text is already locale-neutral and only the parsing needs to match it.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I won't change the thread culture globally, because that could affect UI formatting in other places. Every other power that builds a Vector3 from actionParams has the same flaw. That includes PowerEarthquake, PowerFlipBoard, PowerRainbow, the freeze powers and the burn powers, so they all get the same fix. The code that writes the messages still needs a look, to confirm that it writes invariant text. A test should set the thread culture to de-DE, parse a string like "(1.5, -2.25, 0.0)", and check that the Vector3 components come out exact.